In the DAO layer, the batch update methods take a list but name the parameter `entity`, as if a single record were passed. Other locals are just as opaque (`mode`, `meg`, `clkList`, `sqlpage`). The names should say what they hold so callers and maintainers aren't misled. Behaviour must not change.

In this file, `Updates` takes a `List<ArticleItem>` named `entity` and passes it to Dapper's `conn.Execute(sql, entity)`. Dapper runs the UPDATE once per element, so the method really is a batch update. The singular name hides that, so I'll rename the parameter to `entities` and update the one use inside the method body. The SQL text, the `rel` return value and the connection handling stay untouched.

I'm applying the same rename to the sibling DAOs' batch `Updates`/`Update` methods and fixing their `<param>` doc comments. A rename of a positional parameter is source-compatible, but any caller passing it by name (`entity:`) would break. That probably doesn't happen, but I still need to search for it. No new tests are needed beyond confirming that the project builds and the existing batch-update tests still pass.